In the bank statement posting detail view, the open items returned on the second tab (page index 1) come from the allocated list. They should come from the uncleared open items, the same as on the first tab. As it stands, the wrong set of items gets used for posting or allocation while that tab is active.

GetBSPOpenItems in BSPDetailState currently checks only whether mFrame.PageControl1.ActivePageIndex equals 0. On that page it returns the items from mBankStatementEntryUnclearedOpenItemsListState. On every other page, including 1, it falls through to the allocated list. Its doc comment says exactly this. Page 1 is probably another view over the same uncleared open items, so sending it to the allocated list is the bug. The fix is to widen the condition so that index 1 also takes the uncleared branch, and to rewrite the summary comment so it says pages 0 and 1 use unallocated items.

I'm keeping the explicit index comparison rather than restructuring, because the rest of the method already branches on page index. The else branch stays as it is for pages 2 and up. Callers of GetBSPOpenItems still need a look to confirm none of them relied on the old page-1 behaviour. A test should set the active page to 0, 1 and 2 and assert which list's items each one returns.